Some battle event effects either do nothing or have no tests. The main gap is the event that makes a battle ignore the defender's terrain bonus. In a fortress assault on Ironhold, which sits in hills, the garrison still gets its hills bonus, so the event has no visible effect. The attacker variant of the same event needs to work the same way. The event that makes the opponent's zeroes hit its own units also needs a regression test. Events are how scenarios change battles, so a silently ignored effect misleads players and scenario designers.

The tests have a helper, `launch`. It sets up a battle in Ashmoor with forced dice, copies a named section of the test data file into a temporary JSON file, and loads it into `GM.events`. It then refreshes the id models, launches through `BattleListEntry.launchBattle`, runs 60 frames, and checks the region. To test a fortress assault I need the same event loading followed by a different launch path. I'll move the loading into an `events(section)` helper used by both `launch` and a new `assault` helper. The new helper calls `fortressBesieged`, forces the shots, loads the events, confirms through `FortressAssaultListEntry.LaunchBattleConfirmed`, and asserts `IsFortressAssault`.

On the engine side, `BattleController` adds an incoming battle modifier to its modifier list, but nothing reacts to `BattleIgnoreDefenderTerrainBonus` or `BattleIgnoreAttackerTerrainBonus`. The units' own `TerrainCFModifier` entries stay in place and still count toward their combat factor. One option is to check the battle's modifier list every time a combat factor is computed. That spreads battle-event knowledge into unit code. The simpler option is to act when the modifier arrives: take `CombatUnits` for the matching role and call `RemoveModifiers(ModificatorEffectType.TerrainCFModifier, true)` on each unit. One check covers both effects, with the role picked by which effect it is.

Edge cases need care. Only the terrain modifier should go, so the fortress bonus must survive. The defender test pins this down: RedFoot2's defender combat factor must be exactly 4, not lower. It is also unclear what the `true` argument to `CombatUnits` and to `RemoveModifiers` selects. I still need to check both, and whether units that join after the modifier is applied would keep their terrain bonus.

The terrain test uses forced dice of 5 and 5. Per the test's own comment, the garrison's 5 hits when fortress and hills both count, as existing battle tests show, but misses without the hills. So BlueFoot2 must still have 2 steps after the fight. The friendly-fire test launches the "friendly" section with dice 5 and 0 and seeds the RNG with 3 before fighting. It asserts that RedFoot1 drops to 1 step through its own zero while BlueFoot1 stays at 2 after its 5 misses.